The tactic selection code in UiHandler has picked up small inconsistencies that make it harder to read and maintain. Every place that builds a tactic entry casts the result of Instantiate to GameObject even though it is already a GameObject. The player's flank 2 block also calls its list container friendsDisplay, while every other block calls the same kind of container playerTacticsList. I want this code tidied so the blocks read the same and carry no redundant casts, with no change at all to what the tactic lists show or how their buttons behave.

Each branch of the tactic selection code works the same way. It finds a list container under `center`, destroys the existing children, and takes tactic names from an officer's `GetTactics()` or from `tacticHandler.GetDefaultTactics()`. For each name it instantiates `FriendListing`, names the object after the tactic, parents it to the container, sets the `TextMeshProUGUI` text and wires a click listener on the child "Button". Every one of these instantiations ends with `as GameObject`. The result is assigned straight to a `GameObject` local, and elsewhere in UiHandler the same `Instantiate(FriendListing, ...)` call is assigned to a `GameObject` with no cast. So `FriendListing` is already typed as a GameObject, the generic overload already returns one, and the `as` does nothing except add noise and imply the result might be null.

The player flank 2 branch is the one that breaks the pattern. It stores `center.transform.GetChild(0).GetChild(0).GetChild(0).transform` in a variable called `friendsDisplay`, clears it, and parents the new entries to it. The player center, flank 1 and default branches all call that container `playerTacticsList`. The name probably came over from the friends list code this was modelled on. It matters because a reader comparing the branches sees two names and reasonably wonders whether they point at different containers. They do not: the child path is the same as in the other player branches. I'll rename it to `playerTacticsList` and update both places it is used, the clearing loop and the `SetParent` call. Nothing else in that branch refers to it, and the `opponentTacticsList` declared just above is left alone.

I'm not going further and pulling the repeated instantiate-and-wire block into a shared helper, even though the code plainly invites it. The listeners differ between branches: which list they target, which officer or unit they act on, player versus enemy side. A refactor like that needs its own careful pass and would turn a no-behaviour-change tidy into something that needs real verification. For now I only want the branches to read consistently, so a later extraction is easier to review.

This is part of a wider cleanup of the same partial class and the main menu, done in the same style. It removes unused `Player` locals fetched from `gameHandler.GetCurrentPlayer()`, redundant `.ToString()` on values that are already strings, a stray double semicolon and extra parentheses. It also renames `tempI` to `slotNumber`, `newFriend` to `newTrait` and `saveButton` to `saveSlot` where those names misdescribed what they held. In the save and load loops the per-iteration copy of `i` stays. It is what makes each delegate capture its own slot number, so only its name changes, not its role.

Edge cases are few, because the casts are identity conversions and the rename is local. The one thing to be careful of is a leftover reference to `friendsDisplay`. If I miss one, the build fails rather than the behaviour changing silently, so compiling is the main check. I should also confirm no other `friendsDisplay` in this file is a genuinely different container that I'd be conflating. The one I'm renaming is scoped to the flank 2 block.

For testing, the behaviour to pin down is unchanged output. Opening tactic selection for the player's center, flank 1 and flank 2 officers, and for the default tactics, should fill the player tactics container with one entry per tactic name, each named and labelled after the tactic. Reopening should clear the old entries first. The enemy branches should still fill `enemyTacticsList` the same way, and clicking an entry's button should behave as before. A play-mode check that counts children and reads their labels per branch would cover this.